The guild league screen cannot be fed from `GuildLeagueInfo`. The class currently holds league configuration values: stage id, bot-finding list, reset limits and dia costs, boost cost and time, search timeout, and boss-finding counts. What the league list needs is one guild's standing.

It should instead describe a single guild's league entry:
- guild id, name and mark
- member count
- previous and current rank
- battle count
- winning streak
- honor points and league honor points

With that in place, the league panel can build its list rows directly from it.

Today `GuildLeagueInfo` is a plain holder with ten public fields set by a ten-argument constructor. Every field is league configuration: `m_LeagueStageId`, `m_FindBotInfoList`, the reset and boost values, `m_BsSearchTimeOut` and the boss-find counts. The league panel fills each `GuildLeagueListItem` through `SetInfo` with a guild id, mark id, guild name, member count, current and previous rank, battle count, honor point and league honor point. None of that exists on this class, so it cannot serve as the per-row data the panel reads.

The name `GuildLeagueInfo` fits "a guild's info in the league" well. So I am turning the class into that record rather than adding a second type. I keep the same shape of ten fields and a matching constructor, using the `m_` prefix the panel will read: `m_guildId`, `m_guildName`, `m_guildMarkId`, `m_memberCount`, `m_prevRank`, `m_curRank`, `m_battleCnt`, `m_winRunningCnt`, `m_honorPoint`, `m_leagueHonorPoint`. The winning streak is not passed to `SetInfo`, but it is part of a guild's league record, so I carry it.

The old configuration fields disappear, so I still need to search for any reader of `m_LeagueStageId`, `m_FindBossCount` and the rest. Those values probably need a home elsewhere. Every caller of the constructor must also be rewritten, because the argument list changes completely. The new order is (id, name, mark, members, prev, cur, …), which differs from `SetInfo`'s (id, mark, name, …) order.

The main risk is quiet mis-assignment. `prevRank`, `curRank`, `battleCnt`, `winRunningCnt` and the two honor values are all adjacent ints, so a swap compiles cleanly. A test should construct an instance with distinct values and check that each lands in its own field. It should also check that the panel passes current rank before previous rank to `SetInfo`.